The viewer's UI test suite is hard to find your way around. Some test namespaces are bare, like Detalles.Tests and Container.Tests, and others sit under Security.Tests, so one project mixes several layouts. Temp folders and written files come from a container helper in some places and from the shared PKI helper in others. File-dialog stubbing is scattered across several helpers. Test names are in English while the fixtures and comments around them are in Spanish. I want one consistent layout and naming scheme, with the same behaviour and coverage, so the suite reads as a whole and new tests have an obvious home.

Right now DetallesFirmaTests lives in a bare Detalles.Tests namespace. It pulls in Container.Tests and Security.Tests to reach its helpers. It gets its working folder from ContenedorPrueba.Carpeta() and writes containers through ContenedorPrueba.Escribir. When it exports a certificate, it arms the save dialog with Dialogos.AlGuardarEn. Its helpers, like Contenedor, Tabla, Visor.ConFichero and Ventana.Campo, are mostly Spanish. Its fact names are English, for example SignatureDetailsShowSignerCertificateSigningTimeOcspStatusAndTimeStamp. The same mix shows up in AbrirContenedorTests, ContenedorTests and VisorDocumentosTests, so this file is one part of a wider tidy-up.

The cause is simply drift. Each test area grew its own namespace root and helpers. Folder and file creation got done twice: once in ContenedorPrueba and once in TestPki, which already owns certificate and PKCS7 generation. Stubbing a file dialog got done two ways, Dialogos.AlGuardarEn for saving and Visor.AlAbrirseElDialogo for opening, and reading a private field got done twice, with the DocumentosPrueba.Campo reflection wrapper beside Ventana.Campo. I'm putting everything under Security.Tests as the root. This file becomes Security.Tests.Detalles, and its imports change to Security.Tests.Container and Security.Tests.Security. Carpeta and Escribir calls go to TestPki.TempDir and TestPki.Write. Dialog stubbing goes through one Ventana.AlAbrirseElDialogoDeFichero, whichever way the dialog opens.

I could have kept ContenedorPrueba.Carpeta and Escribir as thin forwarders and left the namespaces alone. That would be less churn, but it keeps two ways of doing the same thing, and new tests would keep picking at random. Renaming is mechanical and fully checked by the compiler, so a clean cut costs little. I'm also renaming the facts into Spanish, for example LosDetallesDeLaFirmaMuestran… and LaFirmaPropiaDeUnEdocMuestraSusDetalles, to match the Spanish vocabulary of the fixtures and the program under test. The assertions stay as they are.

The edge case I need to watch is the export test. Dialogos.AlGuardarEn was clearly save-specific. Ventana.AlAbrirseElDialogoDeFichero has to stub whatever file dialog btnExportar raises, save dialog included. It also has to be armed before PerformClick, and inside the nested dialog callback, so the ordering in that test stays the same. I'll check that the unified helper handles SaveFileDialog as well as OpenFileDialog, because AbrirContenedorTests uses it for opening. It also no longer takes the window as an argument. TestPki.TempDir has to give each test instance its own folder, the way Carpeta presumably did. Otherwise the fixed-name files, such as edoc.xml and firmante.cer, could collide when tests run in parallel. The Programa collection probably serializes these tests anyway, but I'll confirm it.

The change reaches other files too. AbrirContenedorTests also switches from Visor.Con to Ventana.Con. VisorDocumentosTests drops DocumentosPrueba.Campo and imports Security.Tests.ControlesOffice. ContenedorTests loses its revocation-container class. That behaviour is still covered here by LaComprobacionDeRevocacionAnadeLaRespuestaOcspValidaORevocadaYLaRejillaLaMuestraTrasRecargar, through the OcspFixture. The old helpers, ContenedorPrueba.Carpeta, ContenedorPrueba.Escribir and Dialogos, probably need to be deleted once nothing calls them. The xunit collection definitions for "Programa" and "Ocsp" need to resolve from the new namespaces.

No new behaviour needs a test. The existing facts are the check: the signature details, the certificate export writing firmante.cer, the OCSP good and revoked reload, the failed-verification report, and the edoc's own signature should all pass unchanged under their new names. I'll pay most attention to the export fact, since it is the one relying on the unified dialog stub for a save.